Two gaps remain in the player, and neither is covered by the journey tests. First, the Camera button in the player window does nothing. It should open the live camera settings, where the operator picks a silhouette or a real device and then one of its modes. The performer should then run on that device and mode, and the Set Up performer window should report the same values. Second, after a Tab-click brings a carousel item forward, a second Tab-click on that item should send it back to the wheel. The scene, view, Go and timeline controls of the player window also need end-to-end tests.

In the player window, the camera-device-btn has no click handler, so nothing opens the live camera settings. The fix on that side is small. PlayerController gets a click callback that calls UIManager.ShowAndInitializeWindow for the camera device window, passing false, in the same style as the other windows it opens. I will also check that this window's initialisation copes with being opened from the player rather than from setup.

The test helper cannot exercise this yet. Start only passes IVE_MICROPHONES to PlayerRun.Start, so the player has no fake camera list. I am adding a cameras parameter that defaults to "Camera" and is passed as IVE_LIVE_CAMERAS, so existing tests keep one device. The new test passes "Cam A;Cam B". The separator is probably a semicolon because that is how the environment hook splits the list. I need to confirm that.

The camera test (J64) puts a LIVECAMERA performer named Conduttore on Cam A, mode 0, and adds that performer to every view. It then opens the window and checks the first dropdown: it offers Silhouette, Cam A and Cam B, with Cam A selected. After choosing "Cam B", the dropdown lists only the two devices. The resolution dropdown offers 1920x1080 and 1280x720, and the test picks 1280x720, the second mode. Last, it opens Set Up performer and dumps the camera options. The fps dropdown must read 50.00. That shows the performer window reads its values from the device actually running, not from the saved scene. The test also asserts that no "Exception" appears in the output, because switching a running device is where errors are likely.

Separately, J63 covers the rest of the player window. Switching the scene dropdown to Esterno gives "Vista corrente: Piazza". Back in Studio, the test clicks view-2-btn, sets the transition to 1, presses Go and checks the state after 10 frames. At that point the remaining time reads "0.80 s", Go is disabled and Stop is still enabled, so only Stop works during a move. After more frames the label reads Laterale. For the timeline, the test adds one called Notizie with a text overlay "In onda" from 1.00 to 2.00. It plays the timeline and expects the text while it runs. After Stop the text must be gone. Seeking the slider to 1.5 brings the text back and the slider reads 1.5.

The carousel is the subtler part. J59 gains a third case: two clicks at the centred item. After them, only Giostra and Performer are listed, and the Clip detached by the first click has gone back to the wheel. In IVE_Gesture, while the interaction key is held, the button is forced held only if mouse.dragging; otherwise it follows the mouse button. A click that is not a drag is probably treated as a release before the gesture feed has finished with it. The second Tab-click then likely never reaches the item that was brought forward. Checking mouse.fed.IsBusy() keeps the button held for as long as the feed is still handling anything, which includes a drag. I prefer this to adding a special case for forward items, because the input layer then stays neutral about what is under the cursor. Any other code that relies on mouse.dragging in that branch still needs a look.

For edge cases, the first carousel case must stay unchanged: a click beside the items brings nothing forward. The left-arrow case must also still turn the movie to the centre before a click. Both existing assertions still cover this, so the change to the held state should not break them.